In the Fixed trig comparison test, the local variables that hold the Fixed arc-cosine and arc-tangent results have odd, hard-to-read names. Those names do not match the pattern the neighbouring System and Fixed variables follow, which makes the test harder to scan and maintain. Behaviour should stay exactly the same.

The test converts rsU to a Fixed value, fsU. It then takes Fixed.Asin, Fixed.Acos and Fixed.Atan of fsU and logs each one beside its System counterpart: rsaR, rcaR and rtaR. The asin result is already called fsaR, which matches rsaR. The acos and atan results are called fcofsaR and ftoftaR, and those names are unclear and break the pairing. Renaming them to fcaR and ftaR makes each Fixed name mirror its System name: r becomes f, then s, c or t for the function, then aR.

This is purely a rename. The two declarations and the two Debug.Log lines that print the values have to use the new names. The log labels and the computed values stay the same. I still need to search the rest of the method, including the timing loop that follows, for any other uses of the old names, because a missed one would not compile. There is no behaviour to test; a clean build and identical log output are enough.